The enum members that the sum-period, tax-method and tax-fraction settings use are being renamed, and this code still uses the old names. Those names are also misleading: the setting that limits the sum period to just today is called Month, one member is misspelled Mouth_Begin, and the fraction names TaxOff, TaxDown and TaxOut say nothing clear. The code should use the new names (Daily, ByMonth, Exclusion, Rounding, Truncate, Revaluation) so it builds again and reads correctly. Period, tax and rounding results must stay exactly as they are now.

This code works out the summing period and applies tax from App.Current.AppConfig. It has four branches. If SumPeriod equals SumPeriodType.Month, the period is today from 00:00:00 to 23:59:59, which is really daily behaviour under a monthly name. If SumPeriod equals SumPeriodType.Mouth_Begin, the start falls back one month when today is before this_start, and the end comes from AddMonths(+1). TaxMethodType.Exclusive selects the tax-on-top path, both where prices are summed and where the "1.0800"-style coefficient is built for the query. A switch maps TaxFractionType.TaxOff, TaxDown and TaxOut to RoundOff, RoundDown and RoundOut, and anything else falls back to round-off.

The enum definitions are being renamed, and it looks like they now sit inside DBValue, since a sibling file switches to using static for it. The old member names will no longer compile here. My job is to point each comparison and case label at its new name with the same meaning. Month becomes Daily, Mouth_Begin becomes ByMonth, Exclusive becomes Exclusion, and TaxOff, TaxDown and TaxOut become Rounding, Truncate and Revaluation, in that order.

I could add alias members that keep the old names. I would rather not, because that keeps the misleading Month-means-today name alive. The settings are probably stored as numbers in config, so what matters is that each renamed member keeps its old underlying value. I still need to check that in the enum definitions. If a value moved, saved settings would silently switch from daily to monthly, or from round-off to truncate. The comments here still say "Month setting" and "Mouth_Begin", so they need a look so they don't contradict the code.

A test should pin down the behaviour, not just that the code compiles. Daily should give today 00:00:00 to 23:59:59. ByMonth with today before this_start should start in the previous month, clamped to that month's length. Exclusion at 8% should turn 1000 into 1080 and send "1.0800", while inclusive sends "1.0". Each fraction value should map to its rounding function, and an unknown value should fall back to round-off.